Several packaging features misbehave, and the build tests do not catch them. The InstallFolder registry value should land in the same 64-bit registry view that its locator searches, or repairs and upgrades will not find the old folder. An exclude entry naming a folder, such as `cache`, should drop that folder's files without also dropping a sibling like `cachedata`. A service's `arguments:` should reach the installed service. The build tests need to cover all three so they stay fixed. Related fixes to blank parameter defaults and short file names need the same coverage.

The build tests open the produced MSI and read table rows. The basic test checks where the library file lands and what the Media and Property rows hold. It never looks at the component that owns the InstallFolder registry value. The full-feature test excludes only a single file, `skip.log`. It declares a service with no `arguments`. So three behaviours the builder has to get right go unchecked: the registry view, directory-level excludes, and service arguments.

The registry view matters because the installer reads InstallFolder back through a locator that searches the 64-bit view. If the component that writes the value is not marked 64-bit, the value probably goes to the redirected 32-bit view and the search misses it. To pin this down, I find the Registry row whose name column is "InstallFolder", follow its component column to the Component row, and require the Attributes value to be exactly "260". That number probably combines the registry key path flag and the 64-bit flag. An exact match catches a lost flag either way.

For excludes, I put two folders under `app`: `cache/c.tmp` and `cachedata/kept.txt`. Then I extend the exclude list to `[skip.log, cache]`. The risk is on both sides. The matcher may compare only file names, so a directory entry would do nothing. Or it may compare by string prefix, so `cache` would also swallow `cachedata`. The File-table assertion now expects the sorted long names to be App.exe, Website.url, appsettings.json and kept.txt. That shows `c.tmp` is gone and `kept.txt` survives. The builder's matcher needs a look so that it matches whole path segments.

For services, I add `arguments: --service` to EverySvc and assert that column 10 of the ServiceInstall row, the Arguments column, equals "--service". The existing name and display-name check stays, reading from the same row. If the builder never mapped the YAML field into that column, this fails at once.

Other tests change along with this. The rules test gains a parameter with an empty default. A version of `1.0.0$<Blank>` should resolve to 1.0.0. That shows an empty default must substitute as an empty string, not stay as literal text. The short-name test adds a name whose extension is shorter than three characters, `longername.x`, and a twelve-character name with no extension. Both must yield a generated eight-character stem followed by the long name after a pipe. The first keeps `.x` as it is, and the second has no dot at all. The short-name generator and the parameter substitution code both need matching fixes. The File-table name assertion compares the part after the last pipe, so it stays valid whatever short name is generated.